The save code spells out the same date format string by hand wherever it writes a date: the daily quest date, the first-play time and the energy refill time. All three must match what the loader parses back, so one copy drifting would quietly break loading. The same applies to finding one of the player's aquariums by ID. The same search over the aquarium list is repeated in the aquarium data class, the game message layer and several UI screens. There should be one shared way to write saved dates and one shared way to look up an owned tank, with behaviour unchanged.

Right now `UserInfo` formats dates in three places with the same invariant "yyyy-MM-dd HH:mm:ss" pattern: the `LastDailyQuestDate` setter, the `FirstTime` field in the save JSON, and `m_dateLastTime` after the energy top-up. Reading goes through `_UnityUtil.SafeDateParse`. Nothing ties the writers together, so a change to one would not reach the others. I'll add a single private static helper that produces the saved text, with a short note that it mirrors what `SafeDateParse` reads, and route all three writes through it. It stays private because only this class writes these fields.

The aquarium lookup is more scattered. Inside the aqua data class, `GetAquaData` and `GetAquaName` each run `m_listAquarium.Find` on the ID. `LocalMsg` keeps its own private static `GetAqua` wrapping the same search. `UI_NamesChange` repeats the search inline, and `UI_Aquarium` uses an equivalent `Exists` to decide ownership. I'm putting a public lookup on the aqua data class itself rather than promoting the `LocalMsg` copy. The data class owns the list, and the UI screens already reach through `UserInfo.m_AquaData`, so they shouldn't depend on the message layer. The two existing accessors in this class will call it, and `LocalMsg`'s private copy goes away in favour of it.

The lookup returns null for a tank the player doesn't own, so each caller's null handling has to stay the same. `GetAquaData` still hands back a fresh empty list, and `GetAquaName` still falls back to the ID. In `HasRoom`, I'll fetch the tank once and count its `m_listAquaFish` directly instead of looking it up twice. That is equivalent, since the null check comes first. The search in `UI_Aquarium` that matches on `m_strBaseID` is a different query and stays as it is. Other call sites that search `m_listAquarium` by ID probably exist in files I haven't touched yet and still need a look.

A test should check three things. First, a date written through the helper parses back through `SafeDateParse` to the same value, to the second. Second, the lookup returns the matching tank for an owned ID and null for an unknown one. Third, `GetAquaData` and `GetAquaName` return the same results as before for both cases.